From a Group entity there is no way to reach that group's default settings. Code that needs a group's defaults has to run a separate query by group id. A group should expose its default settings directly, the same way other entities in the CMS data layer already expose their related rows.

Group is a LINQ to SQL entity mapped to the "Group" table. It has a database-generated Id and a few columns such as PermissionLevel, but it has no association. The GroupDefaultSettings rows hold a GroupId, but nothing on Group points back to them. The same gap exists around it: UserGroup only carries a raw GroupId, and UserSite has no link to its settings. I'm filling these in together using the pattern UserSite already uses for User.

For the one-to-many side I'll back a public EntitySet property with a private field that is initialised inline. The Association names that field as Storage, with ThisKey "Id" and OtherKey "GroupId". The setter calls Assign rather than replacing the field, so the tracked set instance stays the same. This side is not the foreign key, so IsForeignKey stays off. GroupDefaultSettings lives in ralmeVio.Data.Entities, which needs the full type name here and a System.Data.Linq using.

A test should check that loading a Group through DataCMSDataContext yields exactly the GroupDefaultSettings rows whose GroupId matches, and an empty set when there are none. It is probably also worth checking that GroupDefaultSettings actually maps a GroupId column.